The layout setup in ILSplitsTable is hard to follow because its local variables have misleading names. Ones called "diff" actually hold absolute screen coordinates: the title's top Y, the right edge's X, and the bottom Y. The names should say what each value is, so the row-height and column-position maths can be read and changed safely. Layout must not change at all.

Right now the code takes TITLE_POS and the position of the Text_sentaku object under go_earchUI/GO_moonMode. It stores TITLE_POS.y in yDiff, rightEdge.x in rightXDiff and rightEdge.y in yDiffBottom. None of these are differences. rightXDiff is later overwritten with leftX plus 0.88 of the span, which is still an absolute X. ROW_HEIGHT is the top-to-bottom span divided by 30 rows, and the DELTA and TIME entries in COL_XPOS are built from leftX and rightXDiff. The names make that arithmetic look like it works on offsets when it works on positions.

I will rename the three locals to topY, rightX and bottomY, alongside the existing leftX, so the four read as the bounds of the table. This is a pure rename. Every expression keeps the same operands and constants, so ROW_HEIGHT, TABLE_START_POS and COL_XPOS come out identical. The variables are local to this method, so nothing else needs updating. The column formulas add leftX to a fraction of rightX itself, not of the width, and that probably deserves its own look. I am keeping it exactly as it is here so the rename cannot shift the layout. There is no new behaviour to test. A check that the table renders in the same place as before is enough.